When an online level is cleared, the level-cleared board has a spot where the player can tap to rate the level, but no star strip is drawn there. The player taps blindly and never sees the rating they gave. World levels and the player's own custom levels get the same hidden tap area, although only online levels can be rated. The board should show a star strip only for online levels, with the player's current rating filled in the same way the online list shows ratings. World and custom levels should show no strip, and taps there should rate nothing.

Today the in-game menu branch of Draw builds `rectStarContainer` on every level-cleared board, centred horizontally at a tenth of the board's height. It is a field so that the position is available outside Draw, probably for hit-testing the rating taps. The rectangle never reaches the screen, though. Only the board, the title text and the special-star boxes are drawn. The rectangle is also built whatever `levelObjID` is, so a world level ("1") and a custom level ("") get the same live area as a downloaded one.

The star-drawing logic already exists, inline in the online level list. That loop draws `mSpriteStarContainer`, then five stars from right to left. Each star is shifted by 0.182 of the container width, and its threshold starts at 400 and drops by 100. A star is full above threshold+75 and half above threshold+25. Copying that loop a second time into the board code would leave two copies to keep in step. I'll lift it into a small helper that takes the container rectangle and a rating in hundreds. The online list then calls it with `levelSelectOnline[i].rating`, and the board calls it with `ratingValue * 100`. With whole-star values the thresholds map cleanly. For example, 300 gives three full and two empty stars, because 300 is not above 325.

For world and custom levels, the simplest way to keep the strip both undrawn and untappable is to make `rectStarContainer` `Rectangle.Empty` when `levelObjID` is "1" or "". Draw then skips the strip when the rectangle is empty. An empty rectangle has no area, so a Contains check on it should fail for every tap point, and the input side needs no change. I still need to look at the input code to confirm it only tests Contains and does no separate levelObjID check that could disagree. The strip goes after `drawText` for the title, because the two overlap vertically (0.1 versus 0.15 of the board height) and the stars must sit on top to show in full.

Two things have to change alongside this. When an online level is loaded, `ratingValue` must be reset to 0. Otherwise the board shows the rating left over from the previously rated level. The level-finished code also writes `levelSolved` and `levelJewelsCollected` by `mLevel - 1` no matter which kind of level was played. If online levels are now clearly their own kind, that write should be limited to world levels, and a custom level should only be marked finished. Otherwise a downloaded level can overwrite world progress at the same index.

Edge cases include the first frame of the board before any tap, where the rating is 0 and all five stars are empty. Another is a rating at the top of the scale, where all five stars must be full, since 500 is above 475. The strip's hit area must also stay exactly the drawn rectangle, so that a tap in the fifth of the strip holding a given star gives that many stars.

A test should clear a downloaded level, read a pixel inside the strip to prove it is drawn, and tap each fifth of the strip to check that the rating follows. It should then clear a world level and a custom level and check that `rectStarContainer` is empty, that taps in that area change no rating, and that world progress is untouched by the online run. The online-list test should also confirm that the star container still lies inside its row after the refactor.